The OSS return tests repeat a lot of timing code. Each one answers the save dialog, clicks the XML button, then polls with fixed sleeps until the file appears, until its closing tag is written, and until the form's writing thread is done. Validating the file against the template's schema is also copied inline. The same code appears in the VAT and control-statement tests. The tests should read as plain steps: save the form's XML and get its text, then check it against the schema. The waiting should be handled in one place, so that these tests are shorter and less likely to fail on timing.

Right now the SK OSS test builds the target path under `callaza_i_sDir` and calls `AnswerFileDialog` with it. It then runs "click active CALLAZA_BXML" and loads whatever `WaitForFile` returns. Later, before it clicks CALLAZA_BZD, it spins up to 50 times with 100 ms sleeps while `IsSaving(form)` holds, because the form writes the file on its own thread and would not take the next click yet. The CZ test does the same dialog-and-click sequence. It then re-reads the file up to 50 times until "</DPHOSS>" shows up, since `WaitForFile` can return a file that is only partly written. At the end it wraps the document element in `<Pisemnost>`, loads CALLAZA_oss2021cz_1.xsd from `Legv.CALLAZA_p_SchemaDirectoryPath`, and validates.

None of this belongs to OSS. The VAT CZ/PL tests have their own copies, `VatCzPlReadXml` and `VatCzPlMeetsSchema`, and the statements tests have a hand-rolled "</KVDPH>" loop and an `IsSaving` loop. Every copy has the same bounds, 50 tries of 100 ms. The SK test doesn't wait for a closing tag at all, so it could parse a truncated file if the thread is slow. That is the real risk, and copying the loops again would only spread it further.

I want one shared save step in the test base. It takes the form, a file name, the command that triggers the save, and an optional end marker. It answers the dialog with the path under the test directory, runs the command, and waits for the file and, when a marker is given, for that marker. It then waits for the form's saving thread to finish before returning the text. Folding the thread wait into the save step is what lets the SK test drop its `IsSaving` loop before CALLAZA_BZD. I prefer that to a separate wait call the caller must remember, since every caller of a save wants the form idle afterwards. The statements test needs the two waits separately, so I'll also give `WaitForFile` an end-marker overload and add a standalone thread wait. The save step can build on both.

Schema validation moves into one helper that takes the parsed document and the template name and builds "CALLAZA_" + template + ".xsd". It keeps the same `<Pisemnost>` wrapping, because the data set's own element is what the schemas expect around the content. The CZ test then calls it with "oss2021cz_1" and should behave exactly as the inline code did.

Edge cases: the end marker has to be optional, since the SK file is checked without one. The SK test had no closing-tag check before, and I'll keep it that way rather than guess its root element's closing tag. A file left over from an earlier run could satisfy the wait before the new one is written, so the save step should probably remove any old file at that path first. That matches how `OutputDir` now clears a template's earlier prints. The retry bounds should stay finite so that a form that never writes fails the test instead of hanging it. Once nothing here sleeps, the `System.Threading` import goes away.

The tests should pin the same facts as before. For SK, that is the DIC, the escaped company name "Firma & syn s.r.o.", the quarter and "35.10" as the total. For CZ, it is the root name, `verzePis` "01.01", the supply and correction attributes, and schema validity. The CALLAZA_BZD click must still report the missing sp_CALLAZA_LV_OSS_1 procedure, which also shows the save left the form free for the next command.